A network connection that does not reconnect automatically (any connection besides the game's default one) breaks for good after one failed connect. If it first tries a port where nothing is listening and fails, a later Connect to a working endpoint never reaches the Connected state. Callers expect to retry such a connection themselves. A failed attempt should leave it ready for a fresh Connect.

In MyNetConnection, WaitReconnect returns right away when _isAllowReconnect is false. Reconnecting is enabled only for the default connection, probably by NetworkManager_Default. So after a failure the early return leaves _state as it was during the attempt, never Unconnected. A later Connect probably checks the state and refuses to start while a connection looks under way, so the connection stays stuck. I could special-case the failure path inside Connect, or clear the state where the failure is reported. Resetting to MyNetState.Unconnected in that non-reconnect branch of WaitReconnect is the narrowest fix. It is the one place that already decides "nothing more will happen". The reconnecting path keeps its current behaviour, because the reset happens only when reconnect is off. I also extend the comment to explain why the reset is there.

The test has to pin down the real sequence. I get a closed port by starting a TcpListener on port 0, reading its port, and stopping it. I create a MyNetConnection with name 1 and a null second argument, connect to the closed port, and run until the log shows "network connect failure => name:1". Then I connect to an open listener and wait for State to become Connected. The cleanup disconnects and stops the listener in a finally block.